Building the object tag text throws a NullReferenceException when the `ObjectTaggingProvider` is created without a date/time provider. Tag generation should still succeed in that case, using the current date for the conversion date, instead of failing the whole tagging step.

The tag template is filled in through a chain of `Replace` calls. The `<ConversionDate>` placeholder gets its value from `dateTimeProvider.GetDateTime()`, formatted as `MM/dd/yyyy`. When `dateTimeProvider` is null, for example when a caller or a test builds the provider without injecting one, that call dereferences null and the whole tag build fails. The domain and migration id replacements never get a chance to run.

The smallest fix is a null-conditional call with a fallback to `DateTime.Now`, so an injected provider still wins and deterministic tests keep their fixed dates. I could make the constructor require the provider, but that would change behavior for every existing caller. `migrationDataService` is dereferenced in the same chain, and whether it can also be null still needs a look; I'm leaving it alone here. A test should build the provider with a null date/time provider and check that the tag contains today's date in `MM/dd/yyyy`. Another should check that an injected fixed date is still used.